User-defined address fields cannot hold some values today. A text field keeps the width of whatever value was stored first, so a later, longer value for the same field does not fit. Values that are not a bool, string or int, such as decimals or dates, get no column type at all and cannot be saved. Reading a field back should return its text for any column type. Users expect any custom field value to round-trip intact, whatever it held before, and decimals should read the same whatever the server's locale.

Right now, storing a user-defined value first ensures a column exists through CreateUserDefinedIfNotExist, using the type from GetSqlType. For strings that is varchar of at least 50, or the value's length if longer. The comment itself says an existing column keeps its first width, so a 120-character value written into a varchar(50) column created earlier does not fit. For any other type, GetSqlType and GetDbValue both return null, so there is no usable column type and nothing to write. The read query selects the raw column, and a caller expecting text probably runs into trouble with bit or int columns.

For strings, I widen before the upsert. I run a conditional ALTER COLUMN only when INFORMATION_SCHEMA reports the column as varchar with CHARACTER_MAXIMUM_LENGTH between 1 and the value's length minus one. That makes it a no-op when the column is already wide enough. It also skips varchar(max), which reports -1, and leaves columns of other data types alone. The target type is the same varchar(max(50, length)) that GetSqlType already produces, so the width rule stays in one place. The column name is bracket-quoted with escaped closing brackets, and the name and length are passed as parameters. For other types I choose varchar(max) and store Convert.ToString with InvariantCulture, so decimals and dates do not depend on the server culture. A null value probably falls into that branch too, and GetDbValue keeps returning null for it. On the read side, casting the column to nvarchar(max) gives text for bit, int and varchar columns alike.

Tests should cover these cases. A short string followed by a longer one for the same field must read back in full. A string no longer than the existing width must leave the column unchanged. A decimal and a DateTime must read back in invariant format. Bool and int fields must still read back as "1"/"0" and their digits.